Two ORM tests, RelationalToObject_matches_names_ignoring_case_and_spaces_and_skips_lists and ObjectToRelational_writes_matching_columns_only, each build the same three-column DataTable by hand, repeating four setup lines. The only difference is the spelling of the id column name. Please remove the duplication so each test states only what makes it different, and so a change to the fixture's shape is made in one spot. Test behaviour must stay the same.

Right now both tests create a DataTable and add an int column for the id, then an "Items" column typed object and an "Extra" column typed string. The first test names the id column " ORDERID ", with surrounding spaces and upper case, to exercise the name matching that ignores case and spaces. The second names it "orderid". Everything else about the table is identical. The second test then adds a row with 1, DBNull.Value and "kept". I want a small private static helper that takes the id column name and returns the built table. That keeps the one meaningful variation visible at each call site. I prefer this to a shared field or constructor setup, because the id name differs per test and a fixed fixture would hide it.

Column order and types must stay exactly as they are. The second test's assertion compares row.ItemArray positionally against 9, DBNull.Value and "kept". The row can be added inline on the returned table. No production code changes, and both assertions stay the same, so the tests still pin down the same matching and skipping behaviour.